When a reservation's series drops weekend dates because the room can't be booked on weekends, the saved reservation still records the original number of repetitions and end date, so the header no longer matches the dates actually stored. Approval is also handled inconsistently. Moving a whole reservation, or a single repetition, to a room that needs its responsible's approval leaves already-accepted repetitions accepted, and the responsible is never told. Any change should leave the saved dates, counts and states truthful. The room's responsible should be asked for approval whenever a booking lands in a room that requires it.

Today `Validar(guardar)` removes the weekend repetitions from `RESERVA_REPETICION` when the room can't be booked on weekends and the user has already accepted that. It then checks overlaps. It never touches `REPETICIONES` or `FECHA_FIN`, so the header keeps the values the user typed. A series that starts on a Thursday and runs four days keeps only Thursday and Friday, but it still claims four repetitions and an end date on Sunday. I update both fields right there, in the branch where something remains. `REPETICIONES` becomes the count of what's left and `FECHA_FIN` the latest remaining `FECHA`. If nothing remains, the existing error is raised anyway, so there is nothing to update.

The approval rule after validation is one-directional. If the room doesn't require approval, pending repetitions become accepted. If it does, nothing happens. A reservation first saved in a normal room, then reassigned to a training or special room with a responsible, keeps its 'A' states and skips the responsible entirely. The rule has to be symmetric: every repetition that isn't cancelled becomes 'P' when the room requires approval and 'A' when it doesn't. Cancelled ones ('C') must stay as they are, because cancellation is a user decision that no room change should undo.

`GuardarRepeticion` has the same gap for a single repetition whose `SALA` has been changed. It validates and then replaces the row without looking at the state. So I need the same decision there, based on `repeticion.SALA` rather than the reservation's room, because a single repetition can sit in a different room from the rest of the series.

Rather than repeating the long condition (type 'F' or 'E', non-blank `EMAIL_RESPONSABLE`, responsible not equal to `EMAIL_SOLICITANTE`) in both places, I pull it into one private method that takes the room. It stays an instance method because the comparison uses the reservation's solicitante.

The notification needs the same kind of sharing. The existing mail method builds the "pendiente de aprobación" message inline for the reservation's room and `FECHA_INI`. I move that into a helper that takes a room and a date, and the reservation-level mail calls it whenever any repetition is pending. `GuardarRepeticion` calls it too, after the transaction commits, so the mail goes out only once the row is really stored. It passes the repetition's room and `FECHA`. The helper keeps the existing guard of doing nothing when the responsible email is empty, and the resource-responsible emails are unchanged.

The existing weekend test starts on a Friday. The dropped dates fall inside the series, so the surviving maximum equals the original end and the new behaviour would go unnoticed. I move its start to Thursday 2031-03-06 with four repetitions. It should store only the 6th and 7th, and the header should read two repetitions ending on 2031-03-07. A new test creates a two-repetition reservation in a plain room and moves repetition 2 to a room with a responsible, which should give states A and P. It then reloads the reservation, moves it and all its repetitions to that room and saves, which should give P and P. Exactly two mail files mentioning the responsible should exist, one from each save.